After the game ends, the background music loop keeps playing even though it has been stopped. Also, a replacement interstitial is requested while the current one is still on screen, not after it closes. Music should stay silent, and the next ad should load only after the shown one is dismissed.

Right now `SoundController.FixedUpdate` restarts the music when `MusicSource.time == MusicSource.clip.length`. That exact float match is fragile. `StopMusic` only calls `Stop()` and leaves the clip assigned. I want to switch the check to "clip set and not playing". That catches the natural end of a track reliably. But if stop still left the clip assigned, the check would restart music right after it was stopped. So `StopMusic` also has to clear the clip, and then a null clip means "intentionally silent". In the same spirit, the debug audio line in `Player` should list sources that are actually playing, not every source that has a clip.

On the ad side, `Ads` calls `RequestInterstitial()` right after `Show()`. A request destroys the previous instance, so this can tear down the ad that is being shown. Hooking `OnAdClosed` instead means the next request waits for dismissal. I'll update the header comment to match.

In the game-over test, after "stop loop" and a short wait, `MusicSource.isPlaying` should be false. The expected interstitial log order becomes shown, closed, requested.